Several path helpers in this unit take a path argument but, in places, read from the instance's stored path instead. So results come out wrong whenever the argument differs from that stored path. Affected are path expansion, the read-write probe that opens or creates a file, extracting the directory part, extracting the file name, and extracting the extension. Separately, the name-extraction routine drops the last character of a name that runs to the end of the string with no terminator. Each helper should work only on the path it is given and return complete names.

Each of these routines makes a local lPath from its input, and most of the logic uses it. But a few spots still reach for the field _path. The expansion branch builds its prefix from lPath, then appends CopyStringPart(_path, p, 4096), so the tail comes from a different string than the one p was computed against. The write probe checks SafeFileExists(lPath) but then builds the TFileStream on _path in both branches. That means it may open or create the wrong file. The three scanning loops run i over StringFirst() to StringLast(lPath) yet index _path[i - 1] when looking for ':', '\\', '/' or '.'. That can find separators at the wrong spots or index past the end of _path if it is shorter. These only work by chance when the argument equals the stored path.

The fix is simply to read lPath everywhere in these routines. I don't want to route through _path or copy the argument into the field. The helpers take the path as an input, so using the field would tie them to object state and break calls made with other paths. Using lPath also keeps the loop bounds and the indexing on the same string. The other lines around these spots already use lPath, so this is the consistent choice.

The name-extraction state machine counts characters as it moves. If the input ends while it is still in state 4, inside a name, the loop exits before the final character is counted. So CopyStringPart(lPath, p, cnt) comes up one short. I'll add a check after the loop: when state is still 4, bump cnt by one. Other end states presumably already counted correctly because a terminator closed the name. It's worth checking that state 4 really means "inside a name" at the end of the loop. Callers or tests that relied on the truncated result should be reviewed too.

Tests should call each helper on an instance whose stored path differs from the argument. They should cover a path with a drive colon, one with backslashes, one with forward slashes, and one with several dots, and check that the directory, file name and extension come from the argument. The probe test should confirm the file touched is the argument's. For name extraction, one case should end the input right after the last name character, and another should end with a terminator, to pin down the count in both.